The POI graph event that awards tech points from an expedition does not compile. It imports `GraphLogicServiceImpl` as a namespace, and it refers to the tech-point icon through a bare `UIData` path. Both must resolve against their real locations so the event builds and the tech-point fly-up still shows.

The event handler imports `GraphLogicServiceImpl` through a plain `using`, as if it were a top-level namespace. Its members actually live in a class, `Service.GraphLogic.GraphLogicServiceImpl`, and the other graph event files are being moved to `using static` of that class, so I follow the same pattern here. The fly-up calls `UIData.UIIcons.GetIconSprite` with `CommonIconNames.techPoint`. `UIIcons` sits under `UserInterface`, inside a `UIData` type there. Inside `Service.GraphLogic.POIGraph.Events`, a bare `UIData` probably binds to, or clashes with, the new `Service.UIData` namespace of `IUIDataService`. That would make it ambiguous or point at the wrong thing.

I fully qualify the call as `UserInterface.UIData.UIIcons` rather than adding a `using UserInterface;`. The fully qualified name cannot be shadowed again by the `Service.UIData` namespace. `techPoint` is a const string under `CommonIconNames`, and the behaviour is unchanged: the same dictionary entry with `data.changeAmount` at the explorer's position, with `isExpeditionFlyUp` set. A compile check is the main test. A runtime check should confirm that the tech-point sprite resolves in the fly-up.